The UI library's classes have been renamed from the old ZENNEDEX prefix to the KTUI prefix (KTUIYesNo, KTUIRoot and so on). The class-change setup scene still calls the yes/no dialog, the stone-payment prompt and the player-status window under the old names, so it no longer matches the library and the project will not build. Update this scene to use the new names so the project compiles again. Nothing should change in what the player sees: the reset-by-stone prompt, the reset-by-item prompt, the normal class-change confirmation and the "reset done" message must all behave exactly as they do today.

This coroutine drives the class-change confirmation. For a reset, it either opens a payment prompt through ZENNEDEXRoot.PaymentYesNoOther with nNeedStone set to 25 and polls a ZENNEDEXYesNo.Blocked until it reports a choice, or, when consumable 41 is owned, it asks through yesNo.YesNo with ZENNEDEXYesNo.ButtonID.Yes as the default button. If only a normal job is involved, it shows a plain confirmation. After a successful reset, it shows a ZENNEDEXYesNo.Blocked message, fetches the player again by unique ID and reopens the status window with ZENNEDEXRoot.PlayerStatus. The flow is fine. Only the type names are out of date.

The UI layer is moving to the KTUI prefix. The other scenes I'm touching (battle PlayerSet, formation setup, leader setup) move to KTUIYesNo, KTUIRoot, KTUIButton, KTUIButtonAnime and KTUIDragMove. Once the old names are gone, every reference here becomes a compile error, and because Unity compiles all scripts together, one stale file blocks the whole project. So this file has to change along with the others.

I could keep the old names alive with a using alias at the top of the file, or with thin forwarding classes. That would make the edit smaller but leave two names for one concept, and the other callers are switching to the new names directly. So I'll rename every use in place: each ZENNEDEXYesNo.Blocked, the ZENNEDEXYesNo.ButtonID.Yes arguments, and the calls to ZENNEDEXRoot.PaymentYesNoOther and ZENNEDEXRoot.PlayerStatus. Arguments, localized strings, the 25-stone cost, the item-41 check and the Japanese comments stay exactly as they are.

There are a few things to check. The nested type Blocked and the enum ButtonID should come along with the outer type, and the calls assume the renamed classes keep the same members: YesNo, Message, isYes and isSelect. I should confirm that. ShopBillingYesNo keeps its name, and its resultReciever field gets assigned a Blocked instance, so its declared type must be the renamed one, or the assignment fails. That is probably updated in the library, but it still needs a look. The PaymentYesNoOther and PlayerStatus signatures should also be unchanged, since I'm passing the same arguments. If any renamed classes are MonoBehaviours, their script asset names and GUIDs matter for prefab and scene references. That is outside this file, but worth confirming when the library side lands.

Beyond this file, every remaining reference to the old prefix in the project has to go in the same change, or the build stays broken. A project-wide search for "ZENNEDEX" should come back empty when I'm done, which includes code under conditional compilation symbols that the current build target may not compile.

For verification, the key check is that the project compiles with no trace of the old names. At runtime, I want to go through each branch once and see identical behavior. First, a reset with no item 41 should show the payment prompt, and both answers should work. Second, a reset with item 41 owned should show the item count and default to Yes. Third, a normal class change should confirm and cancel correctly. Finally, after a successful reset, the "職業を初期に戻しました！" message should appear, followed by the refreshed status window for the re-fetched player.